Once the countdown reaches zero, adding time does not work properly. Without overtime the clock stays stuck at zero and Start does nothing until a reset, even after the operator adds seconds. With overtime on, adding time that lifts the clock back above zero does not give a second zero or a second completed session. Session lengths also get counted from the original start. Added time should count down to a new zero in both modes and be recorded as its own session. A playlist item's completed mark should also survive a restart.

Today Start returns early when _zeroReached is set and ContinueCountingAfterZero is off. AdjustTime raises Duration but never clears _zeroReached, so added time can never run. Sessions begin only when neither _sessionActive nor _zeroReached is set. The zero handler records Duration as the session length, and EndRun records the whole Elapsed. Both are wrong for a session that begins partway through the clock's elapsed time.

I plan to move session start into a BeginSession helper. It sets _sessionActive, takes the start time, and stores the current Elapsed in a new _sessionOffset. The zero handler then records Duration minus the offset, and EndRun subtracts it as well. In AdjustTime, once Remaining is positive again after a zero, I clear _zeroReached. If the clock is still running, which is the overtime case, I start a fresh session at once. If it is stopped, the normal Start path begins one. I do not reset Elapsed, because the clock keeps its running state. The offset is less disruptive than restarting the stopwatch. Separately, PlaylistItem_PropertyChanged saves only on Name changes today. I will also save on IsCompleted so the mark persists.

The test should play a one-second item to zero and clear its mark. It then adds "1s", expects "00:00:01", starts, and checks that the mark returns. Next it turns on overtime, waits for a negative display, adds "2s", and waits for the next negative. It should see three completed sessions: the second lasting one second, the third between one and two seconds, since overtime had already run a little. Reloading a MainViewModel should show the completed mark kept. WaitForSessions becomes internal so the window tests can use it too.